The date-range picker in the data filter editor no longer builds against the updated base picker class and themes namespace. The shared picker base has renamed its edit box member, its calendar-preparation hook and its min/max date hooks. The themes assembly now lives under C1.Win.Themes rather than C1.Win.C1Themes. The range picker needs to follow those names so it compiles again. Its behaviour should stay exactly the same: focus border handling, theme application and how each bound is limited by the other.

The range picker derives from DatePickerElementBase and overrides several hooks: SetDefaultDate, which calls UpdateCulture with the editor's theme provider, and GetUpperBound and GetLowerBound. Its style logic reads EditBox.TextBox to decide whether the focus border wins over the pressed and hot states. ApplyStyle takes a C1.Win.C1Themes.BaseTheme. Sibling editors are moving to new names. DateValueEditor already overrides PrepareCalendar and now calls ApplyTheme. Other classes switch to C1.Win.Themes types. So the base class probably now exposes DateText, PrepareCalendar, GetMaxDate and GetMinDate, and this subclass's overrides no longer match anything.

I'll rename in place rather than add adapters. SetDefaultDate becomes PrepareCalendar, calling ApplyTheme on Theme.GetThemeProvider(). GetUpperBound becomes GetMaxDate and GetLowerBound becomes GetMinDate. EditBox becomes DateText, and ApplyStyle's parameter type moves to C1.Win.Themes.BaseTheme. The bodies must not change. For the upper editor, the max is the filter's Maximum and the min is LowerValue. For the lower editor, the max is UpperValue and the min is Minimum. Swapping max and min while renaming is the easy mistake here. The focus check still guards against a null TextBox and an uncreated handle.

I still need to check that the base class really declares these members as virtual with matching signatures. I also need to check that DataFilterTheme derives from the new BaseTheme, since ApplyStyle casts with as and then relies on the result. A test should pin down the behaviour that must not change. The lower editor's max should follow UpperValue and the upper editor's min should follow LowerValue. Applying a theme should still take effect, and a focused text box should still get the focus border.